The test host always behaves as a Linux player, so nothing iPhone-specific can be exercised. The Game Center login, the AdMob banner on the main window, and store buttons that open the Apple store page all go untested. Runs should be able to pick an iPhone platform, so these paths can be checked the same way as the desktop ones.

Today GameStart.Run calls Host.Reset with only the data path, and the console Program does the same, so the platform is probably always whatever Host defaults to. Code that branches on an iPhone platform therefore never runs under test. I will give Run an optional platform parameter that defaults to RuntimePlatform.LinuxPlayer, which keeps existing callers unchanged, and pass it through to Host.Reset. Program takes the platform from an optional second argument. Host.Reset needs the matching signature, and I still need to check how it exposes the platform to the game code.

The test sets MTProtocol.Constants.WITH_ADMOB to true, because a device build keeps it, and starts the game as IPhonePlayer. It clicks main_uiwindow/rate_button, then restores WITH_ADMOB to false, since the other test in this class asserts it is false. The test should pin down three log lines: the Game Center login, the AdMob banner being shown, and an OpenURL call to the Apple store address. If an assert threw before the reset, the flag would leak into later tests, so the reset runs before the asserts.